On the merge screen, the cost panel does not follow the player's picks. When cards are picked or unpicked as sacrifices, the shown merge or rebirth cost stays stale, so the player cannot see what the exec button will actually charge. The deck's estimate and the displayed cost should update continuously as the selection changes. Separately, a card at its level cap should still allow re-death and empower; only merging should be blocked.

Right now ZMEUIMergecost only wires the select and exec buttons to the scene's merge or rebirth handler and toggles their enabled state. Nothing refreshes the cost while cards are being picked, so the deck's estimate and m_Cost lag behind the selection. Picking happens in many places, so rather than hook every pick path I'll poll in Update. When Type is eNone the panel does nothing. Otherwise I fetch the MergeCardDeck from SceneZombieMergeEmpower through GameMng.Inst.ThisScene. For eReDeath I call ReDeathEstimate, and for any other type I call MergeEstimate. Then I write GetTotalCost into m_Cost, but only when m_Cost exists and is active. Whether ThisScene can return null on this screen, or before the scene is set up, still needs a look. The estimates also run every frame, so they should be cheap and free of side effects beyond recomputing.

In ZMEUIButton, SetEnableCardBtn currently disables every button for a level-max card. Re-death is offered precisely for such cards, and empower should stay available too, so the check moves per button: only buttons whose name contains "Merge" are blocked at the level cap. That relies on button naming, which I should confirm matches the prefabs. A test should check that the cost text tracks picks in both modes, and that a level-max card keeps re-death and empower enabled while merge is disabled.